The tests for each database helper (MS SQL, SQL CE, Oracle) each carry their own copy of the same Dept insert/read/update/delete round trip, the same commit-and-rollback scenario and the same transaction-misuse checks. The copies have already drifted. The SQL CE test only checks that a missing key throws, not that the message names the table, and the Oracle copy uses a different id. We want one shared definition of these scenarios that every helper's tests run. The MS SQL tests should also confirm that a failing statement surfaces as a SQL error.

Today the MS SQL test class does several things inline. It inserts a Dept, fetches it by a Title parameter, updates it, reads it back by Id and deletes it. It runs a committed insert followed by a rolled-back insert and update. It also checks the Chinese messages for committing without a transaction and for beginning twice. The SQL CE class has a near copy of all this, and the Oracle class has the round trip with id 3. Every copy needs System.Linq for Single, and the copies are starting to disagree. SQL CE's key check asserts only that Exception is thrown, while MS SQL asserts that the message contains "NoKey".

I'll put the shared steps into a static helper class in the tests project. The round trip can take any IDBHelper. The transaction scenario needs both IDBHelper and ITransaction, so I'll make it generic over a helper type constrained to both. It also takes a second helper instance, because the final "Kept" check has to read from a fresh helper on the same database. That way it sees committed state rather than the transacting connection. I could use a shared base test class instead, but the fixtures differ too much: the MS SQL tests build the helper per test, SQL CE keeps a field, and Oracle goes through a different setup. Plain static functions fit all three.

Once these calls go through the helper, the MS SQL file no longer needs System.Linq. I'm adding one new check there: an insert into a nonexistent table should throw SqlException. That needs System.Data.SqlClient, and it pins down that the helper doesn't wrap provider errors in a generic Exception. The SQL CE key assertion gets tightened to match MS SQL's message check. The Oracle test loses its id-3 specifics and uses id 1 like the others. That should be fine, since its Dept table is created fresh just before.

The misuse helper should cover committing without a transaction and beginning twice, and it must roll back at the end so later checks see no open transaction. MS SQL still calls TestConnectionState afterwards and expects true. The other test classes and the Dept mapping need to resolve to the shared definitions.